The commission panel is hard to work on because its members carry unreadable names. These include the flag set when the standby preview opens, the count of running commissions that every slot handler compares against the slot limit, and the small confirm-box helper that holds a mission id and the panel for the claim and stop popups. A comment near them also lists tables that are not declared there. I want these members to read plainly and the comment to describe only what is there. Behaviour must stay exactly the same.

Right now the panel has a bool that ShowStandby and ChangeCardList set to true when the standby view appears. It also has an int property that returns gMission.Count. The slot handlers in several partial files check that property against LockSlot before they set curSlot and rebuild the list. There is also a nested public class whose two fields hold a mission id and the owning PanelCommission. Its two methods forward to OnClickListNatureCard and button_Stop. None of these names can be read, so a reader has to trace each use to find out what it means. The comment above preUIPanel also talks about running commissions by slot, mission rows by id and chapter titles, and nothing near it declares those, so the comment misleads.

My plan is to rename in place: standbyShown, runningCount, and CommitBox with missionID, panel, Claim and Stop. I will also cut the comment down to the two fields it actually describes. I keep runningCount as a property over gMission.Count and do not turn it into a stored field, because a cached copy could drift from the dictionary. I keep CommitBox as a class and do not switch the popups to lambdas, because that would go beyond a rename. The popup delegate type keeps its current name, since that belongs to another panel.

Because PanelCommission is partial and CommitBox is public, every file that touches these members has to change at the same time. That means onClaimBtn and onBreakBtn, every `< LockSlot` guard, and both places that set the flag. The gPlayer members these files read, such as the teams lookup, partners by uid, the open-position count and the start-commission call, are being renamed alongside. I still need to check for any other callers. Tests should confirm that a claim confirm still passes the right mission id to OnClickListNatureCard and that a stop confirm still passes it to button_Stop. They should also check that the slot list is rebuilt only while the running count is below LockSlot.